The HIKVision camera module misbehaves when camera indices don't line up with the enumeration order of discovered devices. Setting the acquisition mode for a camera can read the wrong device's information, or fail outright if the enumerated list has changed or is shorter than the index. Closing cameras can also throw when a camera never produced an image, and it may not visit every configured camera. The module should always apply settings to the device actually opened for each camera slot, and it should shut down all configured cameras cleanly even if some never grabbed a frame.

Right now SetAcquisitionMode builds its MV_CC_DEVICE_INFO by marshalling m_pDeviceList.pDeviceInfo[Index]. That assumes the camera slot index equals the position in the enumerated device list. The opening path, though, assigns a device (the local deveice) to listCamera[CCDIndex] without any sign that the two orders agree. So SetAcquisitionMode can read the GigE info of some other camera, and the HIKVISION manufacturer check then runs on the wrong device. If the list was re-enumerated or has fewer entries, the index can land out of range. The cleanest fix is to remember the device info at open time. I'll add a Device field to the CAMERA struct, set it next to where the MyCamera instance is created, and have SetAcquisitionMode read listCamera[Index].Device. I'd rather do that than re-look-up the device by serial in m_pDeviceList, because the struct already carries per-camera state. One thing to confirm is that SetAcquisitionMode is only called for slots that have been opened; otherwise Device is a default struct.

The close routine loops to Class_Par.CCDCount but indexes Class_Par.m_ListPar. I'll loop over m_ListPar.Count so the bound matches the collection being read. It still relies on listCamera having at least that many entries, so I need to check how listCamera is sized. Also, mat is probably only assigned in the image callback, so a camera that never delivered a frame leaves it null, and Dispose throws. Inside the try that would stop the remaining cameras from being closed, so I'll switch to a null-conditional dispose.

Tests should pin down three things. With two cameras whose slot order differs from enumeration order, SetAcquisitionMode should evaluate each camera's own manufacturer. Closing should succeed and close every used camera even when one never grabbed. Unused slots should still be skipped.